When the partner service answers a lead request (credit card lead, IndusInd account, RBL account) with a refusal that carries no data, the request is not recorded properly. We want every such refusal saved to the lead transaction log as a failed entry with the partner's message, and the caller told plainly that the request did not succeed. That way support can see refused leads instead of losing them.

The lead handlers behind CCLeadRequest, IndusIndAccountRequest and RBLAccountRequest probably expect the partner's reply to contain a data payload. When the partner refuses with only a status and a message, they probably fail or skip writing the LeadTransaction row. The other handlers being reworked (recharge, insurance premium, CC bill payment) now treat a refusal as a normal failed outcome rather than an exception, and the lead handlers should follow the same rule. On a refusal each handler should insert a LeadTransaction row with Status 'False' and the partner's Message, then return a response whose status is false instead of throwing. The existing IndusInd guard on an invalid type, which throws with an ArgumentException inside, has to stay as it is.

In the test I take a refusing provider through api.ProviderRefusing() and resolve IMediator from a scope. I read MAX(ID) from LeadTransaction before sending, so rows left by other tests don't count. Then I send the three requests with distinct users and check two things: every answer has status false, and exactly three new rows exist with Status 'False' and Message 'No such path'. Checking the message confirms the partner's text is stored as received and not replaced with our own.